Exporting a day's payment details to the RMS has two problems. Running the export again for the same day seems to leave the earlier DETCUPOMP1 rows in place, so the payment lines pile up instead of being replaced. Check CPF numbers also come out wrong, because a full 11-digit CPF does not fit the integer conversion used for DETP_CHQ_CPF. Each export should leave every payment line in DETCUPOMP1 exactly once, with the check CPF intact, so the RMS totals match the point-of-sale day.

The payment-detail routine clears the export table with Global.db.ToModify("DELETE FROM DETCUPOMP1") and then fills bsDetalheCupomp1 row by row from dtDetalheCupom. The rows are probably written through the routine's own db connection, not through Global.db. If so, the delete empties a different database from the one being filled, and each run adds a fresh copy of the day. The fix that matches how the rows are written is to issue the same DELETE on db before the loop. I leave the existing Global.db delete where it is for now, since its purpose still needs a look. The same mismatch appears in the detail, capa and operator exports, so those get the same extra delete.

The second problem is DETP_CHQ_CPF. It goes through ConvertValue.ToInt. An 11-digit CPF is larger than an int can hold, so the value probably comes back wrong or as zero. Converting with ToDecimal and casting to long keeps all the digits, which assumes the field itself can hold a long. The capa export strips dots, slashes and dashes before converting CAP_CNPJ_CPF. I assume the check CPF column holds only digits, but that assumption needs checking. An empty value should still come out as zero, as it does for the other numeric fields.

A test should seed one sale day in the source and run "Exportar para o RMS" twice. It should then check that DETCUPOMP1 and the other RMS tables hold the same row counts as after a single run. It should also check that a check payment keeps its full CPF.